The data set wrapper in HAPI is hard to read and easy to break because the native bridge calls it makes have names that say nothing about what they do. Delete calls something named like a getter, NewRow appears to read a column count, NewColumn appears to look up a column index, and saving to CSV appears to add a value. The same problem runs through the node, domain and class bindings. I want every bridge call to be named for the operation it performs, with no change to what any public method does, so the code can be reviewed and maintained with confidence.

Right now each public method on the data set class forwards to a NativeBridge function whose name does not match the method. Delete forwards to GetDataSetOutcome. NewRow stores the result of GetDataSetColumns as the new row index and then checks it with ThrowIfUnderZero. NewColumn does the same with GetDataSetColumnIndex. MoveColumn and MoveRow call GetDataSetCellOutcome and GetDataSetRowOutcome. DeleteRow and DeleteColumn call GetDataSetRowAt and GetDataSetColumnAt. SetColumnName calls AddDataSetColumn. SaveAsCsv calls AddDataSetValue, and the CSV string method calls GetDataSetColumnName and frees the returned buffer with CheckStringAndFree. Read on its own, almost every one of these looks like a wrong call.

I read these as mislabelled bridge entry points, not as wrong calls. The argument shapes line up with the operations: a handle and a name for a new column, two indices for a move, a file name and delimiter for saving, and a returned buffer that must be freed for the CSV text. The same pattern shows up in the bridge's domain, class and node bindings. GetGroupOutcome takes a class collection and returns a status, so it is really a delete. GetTableHandle really creates a domain from a class. GetStateIndex is passed a case index and its result goes to CheckBoolean, so it is really a case-is-set test. So the fix is to rename the bridge functions to match what they do, and to update every caller. Rerouting any caller to a different function would be the wrong fix.

The names I intend to use are DeleteDataSet, NewDataSetRow, NewDataSetColumn, MoveDataSetColumn, MoveDataSetRow, DeleteDataSetRow, DeleteDataSetColumn, SetDataSetColumnName, SaveDataSetAsCsv and DataSetToCsvString. In the other classes I will use names like SaveDomainAsNet, GenerateDomainTables, GenerateNodeTable, SetNodeCaseState, UnsetNodeCase, NodeCaseIsSet, GetNodeCaseValue and SetNodeCaseValue. The error handling around each call stays exactly as it is. The null check on the CSV file name stays, the ThrowIfUnderZero checks on new row and column indices stay, IntegerConverter.prune still wraps every index, and the string conversion still uses CheckStringAndFree. Only the identifier at each call site changes.

The main risk is the binding layer underneath. The bridge forwards to NativeMethods under the same name, so each NativeMethods declaration has to be renamed too. If those declarations bind to the native library by method name and not by an explicit entry point, renaming the managed method would change which symbol is loaded and break the call when it runs. I still need to look at how NativeMethods declares its imports. Where the binding relies on the method name, the real native symbol has to be kept as an explicit entry point.

Beyond the classes in view, every other caller of the old names has to move. GetStateIndex and GetNodeOutcomeOf are already used from two different node classes, which suggests there are more shared callers. A project-wide search for each old name should come back empty before I finish, and the compiler will catch any I miss, because the old names will no longer exist.

Tests should show that behaviour is unchanged through the public API. NewRow and NewColumn should return non-negative indices that go up by one each time. MoveRow and MoveColumn should move cell contents to the new position, and DeleteRow and DeleteColumn should remove them. SetColumnName should be visible in the CSV text. SaveAsCsv should write a file that matches the string returned with the same delimiter. Delete should succeed on a live data set. On the node side, SetCaseState followed by CaseIsSet should return true, and UnsetCase should turn it back to false.